When two attack hitboxes reach a breakable crate with one HP left in the same frame, the crate reacts to both. Hits after it breaks should be ignored: HP stays at zero, Damage doesn't replay, and exactly one item drops. Otherwise a crowded fight can double loot or leave the crate in a broken state.

Right now the trigger handler only checks that the collider is tagged "Atk" and that the attacker's sortOrder differs from the crate's by under 12. Every qualifying hitbox runs HP-- and sets the Damage trigger, even after HP has reached zero. So when a second attacker's hitbox lands in the same frame as the killing blow, HP goes below zero and Damage fires on a crate that is already dying. Depending on how the zero check after the decrement is written, that probably also means Death retriggers or itemPrefab spawns a second time. Both break the promise that the crate drops its item once.

The simplest fix is to require HP > 0 in the same guard, before anything is decremented. That way any later hit is a no-op, and I don't have to make the Death and spawn branch idempotent separately. The header comment needs to say this too. For the test, I'll bring the crate down to one HP and then switch on two attackers' Atk objects in the same frame. It should assert that HP is exactly 0, that there is a single FoodController, and that the crate is destroyed afterwards.